When a payment is confirmed through the PayPal/USDT path, the session records the plan name and paid amounts, but not the subscription's expiry date. The internal check path already records it. Users paying by PayPal or USDT should see their plan's correct expiry date too.

There are two success branches after the payment check. In the PayPal/USDT branch, Common.purchased_planName, Common.paid_amount and Common.paid_amount_cny are copied from checkPaymentObj, and then the branch stops. The other branch sets the same three and also sets Common.transactionNo and Common.expired_date. That leaves Common.expired_date stale or unset after a PayPal/USDT purchase, so whatever reads it afterwards probably shows the wrong expiry. The fix is to assign checkPaymentObj.expiredDate in the PayPal/USDT branch as well. I am deliberately not copying transactionNo there, because that branch keeps its own transaction number. The comment in the internal branch says it differs by "also" setting expired_date, which will no longer be true, so I narrow it to the transactionNo overwrite only.

It still needs a look whether expiredDate can be null or empty in a PayPal/USDT response, and how Common.expired_date's type copes with that. A test should confirm two things after a successful PayPal/USDT check: Common.expired_date equals the response's expiredDate, and Common.transactionNo is left unchanged.